When a workbook's macro storage is copied without an appended stream, the resulting compound file is inconsistent. Its header points to sector-table extension sectors at a different place than they are written. The small-sector count in the header can also be wrong. The saved file must be structurally valid so Excel and other readers can open it.

Right now the copy path passes a BlockSector of -1 into ReadDictionary and OptimizeMacros, as if nothing follows the copied sectors. But OptimizeMacros still marks the sector after the copied ones as end-of-chain, and TestPower counts that sector. So the header expects the extension sectors at MaxSideLength.Count + 1, while the writer places them one slot earlier. I want to start BlockSector at 0 rather than teach OptimizeMacros and TestPower to skip that sector. That keeps every place that agrees on the layout unchanged, and I'll leave a comment explaining why 0 is correct even though no stream is appended. I still need to check how other callers pass BlockSector so I don't shift their layout too.

The small-sector count has a separate bug. It casts EscapedValue - 1 to uint before dividing. When EscapedValue is 0, that wraps to a huge value and FloatValue disagrees with CornerRadius, which is computed in long. I'll do the arithmetic in long, the same way as CornerRadius, and cast only at the end. That way both values are 1 for an empty table.

Tests should cover three things. First, round-trip a macro workbook through this copy path and check that the header's extension pointer lands on the sectors actually written. Second, check a case with EscapedValue of 0. Third, check a case that needs enough sectors to force extension sectors.